ViewEditCIE2 declares its own TheCIEDevice and TheConfiguration properties and their backing fields. These probably clash with, or hide, members the class already gets elsewhere, which breaks or muddies the build. Each member should be defined in exactly one place so the project compiles cleanly and consistently.

Right now this part of ViewEditCIE2 declares private _TheCIEDevice and _TheConfiguration fields. It exposes them through TheCIEDevice, whose setter only stores the value and refreshes nothing, and through a get-only TheConfiguration. Since ViewEditCIE2 is partial, and related views are being moved onto TELLERAWorkArea, these members are probably declared again in another part of the class or inherited. That would give duplicate-definition errors, or silently hide the inherited member so that code setting the configuration writes somewhere this getter never reads.

I am deleting the local copies rather than renaming or adding new, because the other declaration should be the single source of truth. I still need to check where TheCIEDevice and TheConfiguration now resolve, and that SiteSelector_SelectionChanged and the other handlers still compile against them. This belongs with the other cleanup of stray usings, duplicate delegates and ambiguous Resources references. The real test is a clean build, plus checking that a configuration set on the view is the one its handlers read.